The placement code in BuildingMap is hard to follow. In Update and Build the locals have meaningless names such as a, value, vector, vector3i, vector3i2 and vector3i3. The code is also cluttered with casts that add nothing: a Vector3 cast on the player position, a float cast on the player's area, and object casts on every debug log message. Anyone changing how a building follows the joystick or how its footprint is checked has to work out what each variable is first. The code should read plainly, and placement, clamping and logging must behave exactly as they do now.

Right now Update builds a joystick offset called a and adds it to buildingPos to get value. It then clamps that point to within a radius of the player's flattened position. The radius is Mathf.Clamp((float)player.Area - param, 2.5f, player.Area) * 25f. If Bounds is set, the result is pulled onto the collider with ClosestPointOnBounds whenever Bounds.bounds does not contain it. Build works out a min and max in world space from displayer.Bounds. It checks that the product of the difference's components equals displayer.Blocks.Length, logs and throws if it does not, and otherwise hands min and max to buildingManager.Add. None of this is wrong. The names just hide what each value is.

I want names that say what each value means. The joystick offset becomes move. The proposed target becomes wanted. The clamped point becomes clamped. In Build, the corners become min and max and their difference becomes size. The error log that prints the difference keeps printing max - min, so its text is the same. The final UpdatePosition call still passes whether the move magnitude is at most 0.1f, so the snapping behaviour does not change.

I only rename things. Pulling the duplicated ClampMagnitude expression into a shared helper or a local is tempting, because the Bounds and no-Bounds branches compute the same thing. But that reshapes the control flow and is a separate decision. The goal here is readability with identical behaviour, so I leave the structure alone and keep both branches.

The casts need more care than the renames. Dropping the Vector3 cast on player.Position in the setup path only compiles if Position is already a UnityEngine.Vector3 or converts to one implicitly. I probably want the implicit conversion, but I should look at the type of player.Position first. Dropping the float cast on player.Area changes when the subtraction turns into float arithmetic if both Area and param are integers. Because 2.5f is a float literal, the call still resolves to the float overload of Mathf.Clamp. If the operands are integers, their integer difference equals the float difference for any values that fit exactly in a float, so the radius should not change. Still, the types of Area and param need checking. Removing the object casts on MyDebuger.Debuger.LogWarning and LogError sends string arguments to whatever overload fits best. If Debuger has a string overload that formats differently from the object one, the log output could change, so I need to look at those signatures as well.

Nothing outside this class needs to change. Every rename is local to a method and the public members stay the same: Build still takes an optional free flag and returns a BuildingInstance or null, and Update keeps its signature. The rate limit with the 0.05f threshold, the "TO FAST" warning, and the "Can Not be Placed Here, Choose Other Place." message keep the same text and conditions.

A test should pin down that nothing moves. For fixed joystick axes, speed, player position, Area and param, buildingPos after Update should be the same as before, with and without Bounds. It should cover a target inside the clamp radius, one beyond it, and one clamped to a point outside the collider. For Build, a matching footprint should reach buildingManager.Add with the same min, max and rotation. A mismatched footprint should still log and throw, and two calls within 0.05 seconds should still return null on the second.